In the fragment animation loop of ArbiterMascotUIDriver, the local names do not match what the code does. `inwardSign` pushes red (Left) fragments toward negative x and blue ones toward positive x, which is outward from the centre, not inward. `orbital` is a fixed radial shift, not the orbit motion. Rename them so the code reads the way it behaves, with no change to the animation.

For each fragment, the loop picks -1 for ArbiterFragmentSide.Left and 1 otherwise. It multiplies that by currentValues.fragmentOrbitRadius to build an x-only vector. That vector is added to baseLocalPosition together with the elliptical orbitX/orbitY term. The comment above already says red fragments go toward negative x and blue toward positive x, so the sign only tells which side a fragment is on. Calling it `inwardSign` suggests the opposite direction. Calling the vector `orbital` also clashes with the real orbit offset right next to it, which makes the sum hard to read. I'll rename them to `side` and `radialOffset`.

I'm only renaming, not changing the math. The direction is correct and the comment describes it accurately, so flipping the sign would be a behaviour change nobody asked for. Both names are locals inside the loop, so nothing outside this method needs to change. No test is needed beyond checking that fragment positions and rotations are exactly the same before and after.